When a reconstruction demo is opened on a small image, it should take the displayed image as its projection data unchanged. Today, if the projection-count control already holds a value larger than the new limit allowed for that image (10 or 4 times the row count, depending on the demo), the projection data ends up altered. The image the user sees and the data the demo reconstructs from then disagree. The wanted result is that every demo, in every way it loads data, has a projection count equal to the image's row count and projection data identical to the image.

In each load path (opening from the main form, re-reading the image, the 256 and 512 sample loaders, and so on) the form fills `prj` from `form1.imf`. It then lowers `numericUpDownProjection.Maximum` to `pa * 10`, or `pa * 4` in some demos, and sets `Value = pa`. WinForms clamps the value when the maximum drops below it, and that raises `ValueChanged`. The handler probably treats this as the user picking a new projection count, so it resamples or truncates `prj` for the clamped count. By the time `Value = pa` runs, the projections no longer match the image. This only happens when the old value is larger than the new maximum, which is typical for a small image such as 16 rows.

My fix is to set `Value = pa` before lowering the maximum, and only when the current value exceeds the new limit. That way the clamp never happens. It is safe because the condition implies pa < pa·k < Value ≤ old Maximum, so setting pa cannot go out of range. When the value already fits, nothing changes and the existing assignment runs as before. I am not removing or suppressing the handler, because users still need it to react when they change the count. I am not swapping the order of every Maximum and Value pair either, since raising Value to pa before raising Maximum could overflow the old limit on large images. Whether the handler leaves `prj` intact once the value equals pa still needs a look. I expect it does.

The same guard has to go into every demo form that sets this pair: the FBP/Fourier, MLEM, fan-beam, ART, OSEM and gradient variants. Each one must use its own multiplier. A parameterized test should open each demo on a 16×16 image and assert that the projection control reads 16 and that `prj` equals `form1.imf`.